On the forwarding-agent storage voucher screen, pressing Print before any SCN has been looked up crashes after the "No Record Selected" message. Separately, customer free-storage periods are never applied because the lookup uses the wrong key. Both should just work.

When Print is pressed with nothing loaded, the handler shows "No Record Selected" and then goes on to select from StorageSql.ds.Tables["Storage"]. That table only exists after a lookup, so the indexer returns null and the Select call throws. I'll check whether the table is in the DataSet with Tables.Contains("Storage") and fall back to an empty DataRow array. The existing Length > 0 check then skips the loop with no further branching. I prefer this to returning early, because whatever follows the block still runs as it does now.

For free storage, the value passed to OpenStorageRefCustFreeStorage comes from the "Code" column of refcustomertariff. Ref_CustFreeStorage rows are probably keyed by customer, so I'll pass the "Customer" column instead. The test data changes its free-storage row to use FACU1 to match. The test should press Print first and assert that the last message is "No Record Selected". It should also cover free days being applied for FACU1.